The first Drive backup, made when the backup folder does not exist yet, does not land in the folder that backup just created, because the new folder's id is discarded. The first backup should go into that folder, so repeated backups stay in one place and the cleanup can manage them.

Today CreateFolderAsync builds the metadata, asks Drive for only the "id" field, awaits ExecuteAsync and throws the result away. Its doc comment even says the id is not returned. The caller in the backup path calls it when no folder id was found and then continues with folderId still unset. The upload and the cleanup therefore probably target nothing useful on that first run. Looking the folder up again by name after creating it would cost a second round trip, and because Drive allows duplicate names it could pick the wrong folder. Returning the id from the create response avoids both.

So the method becomes Task<string> returning the response's Id, the comment is corrected, and the caller assigns folderId from the await. Other callers that ignore the result should still compile, but I'll check them. A test should create the folder, upload twice into the returned id, run CleanupFolderAsync, and confirm that a lookup by name finds that same id and that both files are in it.